The search-filter code in GestoreFramework no longer builds against the shared libraries. Its error reports pass a severity named `Error` from `ClsStrutture.enumTipoErrore`, and it looks up metadata through `ClsMetadato.GetByPK`. Neither name matches what those libraries currently expose. Until this is fixed the project cannot be compiled, and no filter validation runs at all.

The goal is a file that compiles and behaves as before. Every failure path should still report through `GeneraErrore` at error severity, with the same message text. Metadata lookup should go through the data layer's metadata entity.

This file validates and builds search filters: category, metadata and system-field filters. Every failure path calls `ClsGestioneMessaggi.GeneraErrore` and then returns `null`, `-1` or `false`. The cases are:
- an empty category list, and a category list made only of spaces, caught by the `Trim()` check;
- a missing metadata name or system-field name;
- a metadata name that does not resolve;
- a missing operator;
- a missing first or second value;
- a value that fails `DateTime.TryParse`, `int.TryParse` or `decimal.TryParse` for the field's type;
- any caught exception.

All of these pass `ClsStrutture.enumTipoErrore.Error` as the severity. The metadata filter resolves its definition with `ClsMetadato.GetByPK(NomeMetadato)` and reads `Tipo` from the result into `TipoDato`.

The build breaks on names, not on logic. The same pass over the sibling files shows the wider picture. One file moves from `errore` to `ERRORE`, another from `CRITICO` to `Critico`. So the error-type enum's members are being referred to inconsistently across the project, and each file has to use the spelling the enum actually defines. For the error level the sibling code settles on `ERRORE`, so I use that everywhere here. Before relying on it I still check the member in `ClsStrutture`. The metadata lookup has the same kind of problem. The data-access type lives under `DB` as `Metadato`, and its lookup is `GetByPk`, lowercase k.

I could add alias members to the enum so that `Error`, `errore` and `CRITICO` all keep compiling. That would make the enum carry several spellings of the same level. It could also shift the numeric values if the aliases were inserted rather than assigned explicitly. I prefer to fix the call sites to the one real name.

For the metadata type, this file has no `using DB;`. I write `DB.Metadato` fully qualified rather than importing the namespace. Another file in the same pass drops its `using DB;` import, so qualifying only where needed seems to be the direction. It also avoids a clash with any `Metadato` name inside `GestoreFramework`. I also drop `using System.Collections.Generic;`, which this file no longer appears to need. If anything still uses a generic collection, the compiler will say so at once.

The one behavioural risk is in the metadata branch. `DB.Metadato.GetByPk` must return null for a name that does not exist, because the existing null check is what produces "il metadato non è esistene". If it threw an exception instead, the outer catch would report `ex.ToString()` rather than that message. Its `Tipo` must also have a type that fits `TipoDato` and `CoerenzaValoriTipo`. I need to look at both before trusting the swap. The message texts, return values and control flow stay exactly as they are; only the severity identifier and the lookup call change.

The first check is that the file compiles. Beyond that, tests should pin down the reporting, not just the boolean results:
- an empty category list and an all-spaces category list each return `false` and report at `ERRORE` severity;
- an unknown metadata name returns `false` with the "non è esistene" message, not an exception trace;
- a known metadata name whose type is date, integer or decimal rejects a value that cannot be parsed as that type;
- a range filter with no second value is rejected;
- a valid metadata filter still passes, which proves the type read from the new entity reaches `CoerenzaValoriTipo` correctly.